The Android proxy for SparkScanToastSettings no longer fits the owner contract the other settings proxies are moving to. Its Owner can only be read, so code that wires a managed settings object to its native proxy through the owner interface cannot assign it. Several members also call pointer-based JNI helpers outside an unsafe context, which the compiler rejects. The proxy should build cleanly and allow Owner to be read and assigned, with the value kept in the same ownership handler. This keeps Spark Scan in line with the Pick and Find settings proxies.

Today SparkScanToastSettingsProxy exposes Owner as an expression-bodied getter that returns ownershipHandler.Owner. The only way to attach an owner is the explicit IOwnedBy implementation, which routes to the handler. The parameterless constructor and the Component1 through Component14 accessors are declared without unsafe. Their bodies build a JNI method id string such as "component10.()Ljava/lang/String;" and then invoke through the peer members.

The Owner problem is probably at the interface level. BarcodePickViewSettingsProxy is getting the same change, and the new BarcodeFindSettingsProxy declares Owner with a plain get; set while implementing IOwner<BarcodeFindSettings>. So the owner interface now most likely expects a settable Owner, and a getter-only property stops satisfying it. The missing unsafe is most likely a compile issue. The JNI invoke helpers take a JniArgumentValue pointer, and even passing null for it needs an unsafe context. The Default constructor in the Spark behavior code, and now the Pick proxy's constructor, already carry unsafe for that reason. I still need to confirm the exact interface change and that each component body really reaches a pointer-typed overload.

For the setter, I could add a backing field the way the Find proxy does. But this class already owns an ownershipHandler, and the getter reads from it. A separate field would let the property and IOwnedBy.SetOwner drift apart. So the setter calls ownershipHandler.SetOwner(value) and the getter keeps reading ownershipHandler.Owner. Whichever entry point assigns the owner, the handler stays the single place it lives. That matches the Pick proxy line for line. I considered marking the whole class unsafe instead of tagging each member. I am leaving that alone because the neighbouring proxies put the modifier on individual members. Tagging only the members that touch pointers keeps the unsafe surface visible.

There are a few edge cases. The Pick proxy's Owner is nullable while this one is declared non-nullable SparkScanToastSettings. Before the owner is attached the getter can still return whatever the handler holds, so I need to check whether SetOwner accepts null and whether the nullability annotation should follow Pick. The doc comments also need wording. One says the proxy "never sets it itself", which stays true because the setter just forwards to the handler. The other says only code holding the proxy as IOwnedBy can attach an owner, which a public setter contradicts, so that comment wants revisiting. Adding unsafe changes no behaviour of the component methods or the constructor. The early return on a non-zero handle and the return-type mapping stay as they are.

Other proxies need the same treatment, so Pick and Find are moving together with this one. The Spark behavior code is also being pointed at proxy types under the Platform.Android namespace. I should grep the remaining settings proxies for getter-only Owner properties and for pointer-based invokes outside unsafe, so the build does not fail somewhere else.

A test should assign Owner through the property and read it back, and do the same through IOwnedBy.SetOwner. Both paths should agree because they share the handler. An instrumented check should call a few component accessors, such as Component1, Component2 and Component10, against a known native instance to confirm the values still come through. A boxed Integer that is null on the Java side should still surface as null. Constructing the proxy over an existing handle should not create a second Java object.